Alarm detection for EWS points is wrong. It compares a point's kind against a specific point-alarm kind, so alarm resources are not picked up as expected. Id escaping is also clumsy to call. Alarms of the general alarm kind should be recognised, and callers should be able to escape an id fluently, directly on the string.

The helper class has two issues. `IsAlarm` returns true only when `point.Kind == EwsResourceKind.PointAlarm`. Points that carry the general `EwsResourceKind.Alarm` kind are therefore not classified as alarms. My fix is to compare against `EwsResourceKind.Alarm`. This probably goes with changes elsewhere, in the enum or in how kinds are assigned to points. Before I settle it I need to check whether `PointAlarm` is still produced anywhere. If it is, checking both values may be safer than swapping one for the other.

The other change is to make `Escape` an extension method on `string`. Existing static calls keep working, and callers can write `id.Escape()`. This only compiles if the enclosing class is static, so I need to confirm that. The escaping logic itself stays the same: `$` is replaced first, then `=`, `?`, `/` and `&`. Tests should pin down that `IsAlarm` is true for `Alarm` and false for the other kinds. They should also pin down that escaping a string containing `$` followed by `=` gives `$4$0`, which shows the replacement order is kept.